Footstep sounds fire too often. An animation frame at 25 frames per second lasts across several game updates, so when the avatar walks or turns, a single step frame can play its footstep sound more than once. Each step frame should produce at most one sound, for both sideways and forward walking, so the steps sound like a natural cadence rather than a stutter.

Right now `FootSteps.Update` reads `currentWalk` and, when it is not "nothing", resets `aniFrame` and calls `getFrame`. That computes the frame as the floor of the looped animation time times 25. Every update then probably checks `aniFrame` against the step frames and calls `playRandomStep`, which plays a clip whenever `Random.value` is under 0.7. Updates run faster than 25 per second, so the same frame number appears on consecutive updates and can trigger the sound each time. I want `playRandomStep` to sound only on the first update of a frame. I will remember the last frame per animation name in a dictionary rather than in one shared int. With a single value, switching from the walk clip to the turn clip and landing on the same frame number would wrongly suppress a step. An animation that has not been seen yet counts as a new frame. I am also moving the `aniFrame=0` reset outside the "nothing" check so a stale frame does not linger when no walk is playing.

The test should step the engine one update at a time and record the updates in which a "sound step" report appears. Any two such updates must be more than 3 updates apart. It should check this for the horizontal walk and again for a longer vertical walk, alongside the existing volume and position checks.